In the trend chart, text meant to be left-aligned and vertically centred is drawn pinned to the bottom of its box. Separately, drawing routines create a font on every render and never release it, so GDI handles leak during long sessions. Both should be fixed.

The format named leftCenterStringFormat sets Alignment to Near, which is correct. Its LineAlignment, though, is Far, so any text drawn with it sits at the bottom edge of its rectangle instead of the middle. The name and the neighbouring centerCenterStringFormat make the intent clear, so I only change LineAlignment to Center. I leave the other formats alone. Every caller that uses this format will shift upward, so label placement needs a visual check. A test can assert that leftCenterStringFormat has Near alignment and Center line alignment.

In the render loop, a font is created and then used while rectangleF.Y steps down by _line for each row, but it is never disposed. I dispose it after the loop and before the optional Render() call, since nothing past that point uses it. The same leak shows up in other drawing code, with brushes, pens and a cursor pen, so those get the same cleanup.